Commissioning-test end handling misbehaves. With no DSP board the test ends silently instead of reporting an error. A user-initiated stop sends an extra "end" to the UI. An aborted old test thread can detach a newer test's notifier. A failed test leaves status polling stopped.

Right now `CommTestThreadFunc` calls `Action_ReportEndCommissioningTest` when `_invDSP` is null, so the UI sees a normal finish. I want it to report an error instead, using `Action_ReportStatusCommissioningTestError` with a "msgCommTestErrorNoDSPBoard" message key. The stop path (the method that calls `NotifyCommTestClearResults`) also calls `Action_ReportEndCommissioningTest`. Its caller already reports the end on the user's behalf, so I drop that call and leave a comment explaining why.

The abort catch detaches unconditionally. If a new test has attached its own notifier before the aborted thread unwinds, the old thread tears down the new one. I capture `_commissioningTestNotifier` at thread start and detach only if it is still the same object. In the general exception path I call `StartCommUpdateStatus` before reporting the error so status polling resumes. That method's behaviour still needs a look. Tests should check four things: the missing-DSP error, a single end notification on stop, that a second test's notifier survives the first thread's abort, and that status updates restart after an exception.